The action battle's behaviour tests cover a player and a boss acting from their tables, but nothing checks how a hit actually works out its damage or what happens when a hit takes the last of a character's HP. The boss test only looks at an HP number after a damage event, which says nothing about the attacker's attack, the defender's defence or the hit's table row. I want tests showing that a player's hit on a boss, and a boss's hit on a player, lower HP by the amounts their data gives. I also want tests showing that a fatal hit kills: the boss plays its death and is gone, and the player waits for its continue. Without these, damage regressions go unnoticed.

Today the fixture loads only the player's attack and attack-hit tables and its effect-play table. The boss's base_param has only an hp of 1000, and the player's load has hp 500 and sp 100 with no attack or defence values. The only damage check is in the boss special-action test. It sends Event_DAMAGE_BOSS with a fixed damage of 600 and asserts that m_hp is 400. That pins a pre-computed number rather than the damage calculation. I want a test that goes through SetDamage on each side, so the result comes from the attacker's stats and the hit row.

The boss side has to be able to hit, so the fixture also needs the enemy attack table, the enemy attack-hit table and the enemy effect-play table. I give each hit-table row a damage type and a rate that scales with its index: physical at 1.5 times index for the player, beam at 2.5 times index for the boss. Row 1 then carries a clear rate. The stats are chosen so a wrong-side mix-up shows. The player gets physical_at 200, a different beam_at of 70 and physical_df 80. The boss gets physical_at 90, beam_at 120 and beam_df 60. Neither side has a defence against the attack it actually receives, so the expected damage is just the attack times the row's rate. If the code read the other side's value, or the wrong damage type's attack, the number would land outside the range.

The damage roll probably has some spread. Rather than pinning exact values, I assert the HP loss is within a tenth either way of attack times front_damage. I also assert the damage type comes back NORMAL. Both characters get ExecBaseAfter first, since a character's frame ends by setting its buffs, and SetDamage likely reads those. Each call gets a fresh uniq id so no hit is treated as a repeat.

A kill path probably touches more of the battle than the fixture builds today. The fly manager is made by the battle's load, so I create it with CActFlyManager.Create on the core object. The HUD is likely updated on damage or death, so I set ActMainCore.m_ui to an ActUIScript made from the "ui_action" screen, whose Start does not run. EndBattle then has to destroy "ui_action" and clear m_ui. For the player, I set revival_count[0] to 1 so the continue waits without opening its window. That should leave the player at DEAD_WAIT.

For killing, I loop hits on the boss while its HP is above zero, capped by uniq at 20. The cap means a broken calculation fails the test instead of hanging it. I then assert the boss's motion is DEAD, and run up to ten frames of Engine plus boss.Exec until m_exist leaves ON, asserting it reaches END. The player loop is capped at 40 and must leave m_exist at DEAD_WAIT.

The existing boss test keeps its HP-50 and EX2 checks, because the 600-damage event still takes it to half. I drop its m_hp assertion and the "damage lowers its HP" part of its name, since the new test owns damage. The class summary should mention hits as well.